Every test class's constructor repeats the same line that points the core data connection string at Source\OBDALIO_CORE.sdf in the base directory. When that setup changes, every copy has to be edited. The startup setup should live in one place that all test classes use, matching how the VB tests do it.

Right now RegulationRuleTests and many sibling test classes each build the same "Data Source=" string. It uses InstallationInfo.GetCurrentDomainBaseDirectoryWithEndingBackslash() plus the path with a Windows backslash. They assign it to Configuration<AppConfiguration>.GetInstance().CoreDataConnectionString in their constructors. Only CoreDataTests says why it looks this way: it mirrors InitializeCoreData in View/Environment.cs. I want one internal static helper in the Tests namespace that carries that explanation and sets the value. Each constructor then calls it in place of its own copy. The tests/Tests.VB side already has a Start helper, so I keep that shape rather than adding a base class. Xunit fixtures would also change how the classes are built.

Calling the helper keeps the same order of work where the line sat before the other setup, such as ClientDataContext.PersistantData or the folder paths. Once the line is gone, several files no longer need the Services and Services.Config usings. Some still use other members of those namespaces, so each file needs its own check. The client-data test still sets ClientDataConnectionString, so it keeps Services.Config. The existing tests should pass with no change in behaviour.